When exporting the geodatabase folder fails partway, the cleanup attempt itself can throw, because the folder already holds copied files. The exception then escapes the getter. A failed export should instead leave no half-filled folder behind, return an empty result, and let the next call try again cleanly.

In the catch block of this getter, the code logs the exception with Kernel32.DebugLog. If exportGdbFolder exists, it calls Directory.Delete without the recursive flag and then returns string.Empty. The non-recursive delete fails whenever some files were already copied into the folder. That new exception is not caught, so it escapes the getter instead of the empty string being returned. It can also leave the partly filled folder on disk, and a later call would probably find that folder and treat it as usable.

I'll switch to Directory.Delete(exportGdbFolder, true) so copied files are removed along with the folder. I'll also wrap that call in its own try/catch that logs through Kernel32.DebugLog, because a recursive delete can still fail, for example on a locked file. The getter must still return string.Empty in that case.

A test should force a failure after at least one file is copied. It should check that the folder no longer exists, that the getter returns an empty string without throwing, and that a second call attempts the export again.